PluginStrings exposes some of its values only through one-letter wrapper methods, n(), O() and o(). Call sites read as noise, and readers must look each one up. Callers should use the named values directly, the solid hatch, the weld-symbol pattern token and the default font, with no change in behaviour.

Today PluginStrings wraps values in tiny methods. n() returns Solid, o() returns DefaultFontName, and O() returns the literal "1". Each has a comment explaining what it is for. So the weld triangle's hatch reads as PluginStrings.n(), the pattern check in the linear weld loop compares against PluginStrings.O(), and CheckAndAddDefaultValue sets FontName from PluginStrings.o(). The names say nothing, and n, o and O are easy to mix up. Solid and DefaultFontName already exist as constants, so callers can use them directly. The "1" token has no constant yet, so it gets a descriptive const that keeps the comment's meaning.

A const of the same value leaves behaviour as it was. This file's polygon hatch just switches to Solid. The pattern comparison, the font default and the tests asserting the hatch and font names also need updating, and I should search for any other callers before deleting the methods. The tests should still pin the hatch to Solid and the font to DefaultFontName.